Rounded corners on a polyline can be drawn today, but there is no usable way to set one. Code outside the point collection cannot round a corner to a chosen radius, cannot fit the rounding to a dragged point, cannot snap it to fixed steps, and cannot ask how large a radius a corner allows. I want a corner, picked by index, to be roundable to a requested radius. A radius the corner cannot hold should be cut down to the largest that fits. A corner that cannot be rounded at all should simply stay sharp rather than produce a broken arc.

Right now a corner's rounding lives in its SegmentData: radius, center, startPoint, endPoint, startAngle, sweepAngle and a half-angle in degrees. The neighbour calculation and the check for whether a corner really is rounded read the arc ends through GetStartPoint and GetEndPoint, and test GetRadius() > 0f. ComputeArc already gives everything the geometry needs as ArcParameters: the corner point, unit directions to both neighbours, both edge lengths, halfAngle, tangentHalfAngle, scale, and the start and supplement angles. What is missing is anything that writes a segment from those parameters, and any public way to do it per corner.

I want a single private routine that takes the handle length, meaning the distance from the corner along each edge to where the arc touches it, and derives everything else from it. The radius is handle × tangentHalfAngle. The center sits handle × scale out along the normalized sum of the two directions. The tangent points sit at handle along each direction, and the angles come straight from the ArcParameters. Each entry point then only has to turn its input into a handle. A radius becomes radius / tangentHalfAngle. A dragged point's distance from the corner is used as the handle directly. For fitting the arc through a point, I project the point onto the bisector. The arc crosses the bisector at handle × (scale − tangentHalfAngle) from the corner, so I divide by that. A step snap rounds the current handle, which GetHandleLength recovers from the stored radius and half-angle, to the nearest multiple. I could write separate arc construction for radius and for point input, but that would copy the center and tangent-point maths several times. Working in handle length also makes clamping one comparison. The handle may not exceed the shorter of the two edges, so the arc cannot run past a neighbouring vertex. That same bound times tangentHalfAngle gives the maximum radius I store for callers.

Corners that cannot be rounded need care. I add IsDegenerate on ArcParameters, true when tangentHalfAngle is NaN or not positive, which covers a straight-through or folded corner. A NaN scale, or a handle that is not positive or is NaN, also leaves the corner sharp: radius goes to 0 and the call returns false. That last case covers a fit point on the wrong side of the corner, which gives a negative projection. The check for whether a corner is rounded already requires radius > 0 and distinct ends, so a zeroed radius is enough for it to treat the corner as a plain point. For the step snap, a non-positive step returns false and changes nothing. A handle that rounds to zero becomes one step, so snapping never flattens the corner.

I also rename GetStartPoint and GetEndPoint to GetStart and GetEnd, add plain accessors, IsLine, and Translate for moving a rounded segment with its shape. The callers in this file are updated. Other callers of the old names probably exist elsewhere and still need a look. On PointIndexer I add a corner-radius setter that uses GetOrCreateSegment and ComputeArc for the index. ApplyRadius is the same call without the result.

The PathShape and polyline wrappers are being reworked alongside this, with renamed accessors. Anything routing corner edits through them will need checking against the new names.

Tests should use a right-angle corner, where tangentHalfAngle is 1, so the handle equals the radius and the tangent points are easy to predict. They should check that an oversized radius is clamped to shorter edge × tangentHalfAngle, and that GetMaxRadius reports that value. A collinear corner should stay unrounded and return false. FitThrough should leave the arc passing the projected point. GetHandleLength should give back the handle that was set. The step snap should handle zero and negative steps as described.